Loading a profile's location data replays its learnt skills again, although the player's own load probably already restores them with its parameters. Skills should come back exactly once, with saved levels unchanged however often the game starts, while artefacts still load and equip as before.

Today, once resources start loading, `LoadSkillsAndArtefacts` goes through every `pSkills.pID`. For each one it reads the profile's `Skill` key, sets that key to 0 whenever it is above 0, and calls `Player.AddSkill` that many times so the count is rebuilt. Only after that does it call `Player.LoadArtefacts` and `Player.SetArtefactsToWarrior`. Skills are probably restored already in `Player.LoadSkillsAndParameters`. If so, this replay doubles up whatever `AddSkill` does beyond counting. A crash or early exit between the reset and the re-adds would also lose the saved count. I would rather have one owner of skill loading than make this loop guard against the second one.

So I reduce the helper to `LoadArtefacts` and keep the two artefact calls in their current order. The comment will point readers to where skills now load. I still need to check that `LoadSkillsAndParameters` runs for this profile before anything reads skills. A test should load a profile with learnt skills, start it twice, and check that each `Skill` key and level equals the saved value both times and that the artefacts are worn.